In the criminal case form, the name-editing dialog does not reliably show the maiden-name field when it should. It needs to appear whenever a maiden name applies and stay hidden otherwise, so users can see and edit that value.

The current code fills the dialog's text boxes from thePerson, including txtMaidenName. It then only ever hides LayoutControlMaidenName, setting it to Never when withMaidenName is false. When withMaidenName is true it leaves the layout item as it is. The field shows only if its starting visibility already makes it visible, such as Always. If the dialog's layout starts with that item hidden, which is probably the case, the maiden-name field never appears, even for people who should have one.

I'll set the visibility in both cases with a single If expression: Always when withMaidenName is true, Never when it is false. That way the field no longer depends on its starting state. Adding an Else branch would also work, but one assignment states the rule more plainly. Other forms that open the same dialog with the same hide-only pattern still need a look. A test should open the dialog once with withMaidenName true and once with it false, and check the layout item's visibility each time.